In SaveManager, the doc comment explaining that the seven chapter slots map chapter N to index N-1 (valid chapters 1 to 7) sits above the GameDataKey constant. It should document ChapterReachedStatus, so tooltips and readers attach the explanation to the array it describes.

The summary comment about seven slots, chapter N at index N-1 and valid chapters 1 to 7, sits directly above the private GameDataKey constant. IDEs and doc tools attach a summary to the next declaration, so today it reads as documentation for the PlayerPrefs key string, which makes no sense. The array it actually describes is ChapterReachedStatus, declared as new bool[7] inside the data class next to CurrentReachedStoryID and the volume fields. I move the comment directly onto that field and leave its wording unchanged, because it still matches the array length of 7.

Rewording or deleting the comment isn't needed, since the text is accurate and only misplaced. This is comment-only, so behaviour stays the same and there is nothing to test beyond building. Other misplaced summaries in the project, such as the one in StoriesData that sits on an enum member instead of CommandType, are probably worth fixing alongside.